The client proxy's RegisterServer call cannot send the per-component configuration that the provisioning service's RegisterServer operation accepts. Today the proxy sends only the resource data, the service component keys and the quotas. Callers who register a server through the client library therefore cannot pass configuration dictionaries along with the components. The client should let callers supply those configurations in both the synchronous and asynchronous forms, in the position the service expects, so that registration requests match the service contract and servers come up with their configuration.

RegisterServer in the proxy takes resourceData, serviceComponents and quotas. It builds an object array in that order and hands it to Invoke; BeginRegisterServer does the same with BeginInvoke. The comment above the call already warns that the values are positional: each is serialized as the parameter in its slot, so a mismatch with the service still compiles but the request breaks. As I understand it, the service operation now expects a configs element, an array of Minonex.Lib.WVH.EDictionary, between serviceComponents and quotas. The proxy has nowhere to put it, and quotas sits in the wrong position. I should confirm that ordering against the service's WSDL or method definition before editing.

The fix is to add an EDictionary[] configs parameter between serviceComponents and quotas in both RegisterServer and BeginRegisterServer, and to insert configs at the same index in both object arrays. I prefer this over appending it at the end or overloading the method. The wrapped document-literal binding maps arguments by position, so the parameter list should mirror the service's order exactly. The comment also needs to say four values instead of three. EndRegisterServer and the return handling stay as they are, since the result is still a new ResourceData and resourceData is not modified.

Every caller of RegisterServer and BeginRegisterServer has to change because the signature shifts. That probably includes the command-line programs that register servers, and I need to look at them. They can pass null or an empty array when there is no configuration, so I need to check how the service treats a missing configs element. A test against the running web app should register a server with configs supplied, read it back, and confirm the quotas still land correctly. That would catch a positional swap between configs and quotas.